The adorn-handling code uses throwaway placeholder names. In the adorn controller, each tag read from adornConfig.AdornTagArr is held in a variable called `z`, and the companion per-adorn controller has fields named like test scaffolding. These names hide what the values are, which makes the destruct and attack logic harder to follow and review. They should read clearly, and behaviour must not change.

Both loops in the adorn controller walk adornConfig.AdornTagArr. They put each entry in a local named `z`, then use it three ways: they pass it through getIndexInConfig to ask the player for its destruct status, they compare it against child tags under the "break" transform via CompareTag, and they pass it to setDestruct. The name tells a reader nothing. The value is an adorn tag string, so I'll call it `adornTag` in both loops so the two read alike. This is a rename only. The destructArr flag checks, the playAdornBomb call and the control flow all stay as they are.

I'm making the same kind of cleanup in adornTotalController in the same change. There, `testTimer` becomes `attackTimer` and `testObj` becomes `effectObj`, since one holds the delayed attack timer and the other the pooled disaster effect that OnDestroy gives back. A loop variable there also gets a clearer name. Local renames carry little risk, because the compiler catches any use I miss. Private fields could still be touched by string-based reflection or serialization, so I'll search for the old names to be sure. No new test is needed. Existing play-through behaviour should be identical: breaking an adorn still plays its bomb once and starts no further attack.